Several local variables in the client services and data layer have misleading or misspelled names. Examples are a variable named `list` for addresses received in a message, `customFields` holding addresses or guided routes, and `routeId` used as an address id. They should read as what they hold, so the code is easier to follow and maintain, with no change in behavior.

In the message-handling loop, the branch for MessageAddressInfos projects each incoming address into an Address with NewVersion set to true. It stores the result in a local called `list`, passes it to AddressService.InsertAddresses with the userId, and then sets the `addresses` flag. `list` says nothing about the contents, and it sits right beside the `addresses` flag, which invites confusion. The name `receivedAddresses` says these came off the wire. I'm not reusing `addresses`, because that flag already exists in scope.

The same cleanup belongs in the database helpers and services: copy-pasted `customFields` queries that return routes or addresses, a `routeId` parameter on DeleteAddress, `updatedCount` for a delete, and the misspelled `listMissedSegementFiles`. This is a pure rename, so no logic, query text or parameter order changes. The existing tests should pass unchanged, and the build should confirm that every reference was updated.